The BPM screens find the hosting main form by casting to a type with the one-letter name `i`, which says nothing about what it is and makes the code hard to read. That type should carry a descriptive name, and every place that casts to it should keep working unchanged.

In this file the "BOMAudit.aspx" case parents the new BOMAudit to `(this.Parent.FindForm() as i).Platform.WFindex.pan_main`, not to this instance's own pan_main. The comment above it also names `i`. I am renaming the main-form type to `HGMainInterface`, so this cast and the comment both need updating. The "as" cast still returns null when the hosting form is not that type, and the following dereference then throws. A rename does not change that, so the comment's warning about it stays.

This is a pure rename. Sibling BPM controls use the same pattern, with both direct casts and "as" casts, in BindPendingRecord, Executive and the tab-creation code. All of them must switch together or the build breaks. I still need to check the type's declaration and any designer files. Behaviour should not change, so the useful check is that the solution compiles and that opening BOMAudit still docks it in WFindex.pan_main.